In BossComponent.InstantiatePanel, the variable that holds the boss info panel loaded from resources is called an "instance", but it is really the prefab, and the actual instance is `panel`. The misleading name makes the code harder to read and review, so it should be renamed clearly without changing behaviour.

Right now InstantiatePanel loads "gui/panels/bossinfopanel" through ResourceManager.instance.GetResourceItemAsObject. It casts the result to GameObject and stores it in a local named bossInfoPanelInstance. It then passes that object to Instantiate under the in-game canvas and assigns the clone to `panel`. The loaded asset is the template, not the spawned object, so calling it an instance invites someone to modify or destroy the shared prefab by mistake. The name should reflect its role, so I am calling it bossInfoPanelPrefab.

This is a local rename only, so nothing outside the method needs to change. The Instantiate call, the SetParent call and the GetComponent<BossInfoPanel> lookup all behave exactly as before. I am not touching the redundant SetParent after parenting through Instantiate, because that is outside the scope of this cleanup. No new test is needed. Existing behaviour should hold: the panel still spawns under the canvas with its BossInfoPanel component found.